The PostScript/Illustrator-to-psxml reader has three problems. Reading a file through LoadFile leaves the file locked, so it cannot be overwritten afterwards. Numbers such as "25.4" are read using the machine's culture, so on a German system coordinates come out wrong. When a path ends with a curve and is then closed, the closing segment is missing its starting point. Output must be the same on every machine, and the file must be released once it has been read.

LoadFile creates a StreamReader and hands it to Load, but nothing ever disposes it. The handle stays open until the garbage collector runs, and an immediate exclusive open or a write back to the same path fails. Wrapping the reader in a using block around the Load call fixes this in the one place where the stream is ours. Load(Stream) takes a stream the caller owns, so I leave its lifetime alone. PopD, PopX and PopY call double.Parse with no format provider. Under de-DE the '.' counts as a group separator, so values parse to the wrong magnitude or fail. PostScript numbers always use a period, so passing CultureInfo.InvariantCulture is right, rather than swapping the current culture around the whole load. The psxml writer formats with the current culture too, so it needs the same invariant treatment or the output will show commas.

The closing bug sits where a new PsxmlPoly is created because the current entity is not a poly, which is the case right after a curve. The new poly only receives the points that come after it, so the point where the pen already is gets lost. Adding CurrentPoint to it on creation gives the closing segment both of its ends. There should be a test that closes a curve and expects the segment "3,2 3,1", and that reopens the file exclusively after LoadFile. Another test should load under de-DE and expect "1,1 1.5,1".